The app tests prove that the manual sync button sends queued orders to the server. Nothing proves that the periodic background service tick does the same. Queued submissions could stop reaching the server with no test failing. Add coverage for that path.

The existing sync test saves an order for later, taps buttonSyncId, and waits until the queue count drops by one. It then checks under the store's Sync lock that the server's Records[2] holds exactly one record for that customer. The background path is probably a separate entry point on AppController. It does not go through the button, so a regression there would go unnoticed. I am adding a fact that goes through the same setup via the SubmitTests helpers: open Orders, start a NEW ORDER, fill it with a fresh customer, and tap laterButton until the "Now waiting for submission" toast shows.

Instead of starting the real service and waiting on a timer, I call AppController.GetInstance().BackgroundServicePing() directly, which is what MiracleBackgroundService does at each tick. That keeps the test deterministic. It needs a using for BraraTor.BL. I assume the awaited ping finishes the send before it returns. The assertion should pin down exactly one server record for the customer, so a duplicate send fails too.